This control no longer builds against the current sequence framework. Its primer-type check compares against a member the enum probably no longer has, and Region is probably ambiguous. The reverse-primer warning icon must again shift right whenever a biotinylated primer is set, so the clickable spot matches the drawn icon.

For a reverse primer, the warning-icon hit area moves 20 pixels right when `biotinylatedPrimer != PrimerType.Biotin`. Elsewhere the framework now uses `PrimerType.None`, `ForwardPCRPrimer` and `ReversePCRPrimer`, so `Biotin` is probably gone. The nearest meaning is "a biotinylated primer is set", which means testing against `None`. With that, `None` gives no shift and either PCR primer value gives the 20-pixel shift. The comment above still speaks of Biotin and needs a look. A bare `Region` is probably ambiguous between `System.Drawing` and the Analysis namespace. I will add a using alias that points it at `Telvonix.SequenceFramework.Analysis.Region`, rather than qualifying each use.

A test should draw a reverse primer with each `PrimerType` value. It should check that `singleAlleleOffset` moves by 20 only when the value is not `None`, and that a click on the drawn icon lands inside its hit area.